The example program only demonstrates the table store; it has no walkthrough of the live resource lists. Users can't see how a list of resources linked to one resource keeps itself current as links are added and deleted, how the optional resource-type filter and the direction of a directed link behave, or how an intersection of two such lists follows its sources. Add a runnable demonstration next to the existing one, printing the lists before and after the links change.

Right now Main only calls Store, which opens a table, rebuilds indexes, prints ordered selections and shuts it down. Nothing in the program touches the resource store (tf), its link types, or the list classes built on tq. The new LinkedResourceList2 and IntersectResourceList2 types are covered by unit tests, but there is no plain, readable example of how they respond to links changing. So I'll add a Lists method and call it from Main after Store.

I want a small cast of resources: three people of type 1 and a building of type 2, plus a directed "employs" link type and an undirected "knows" one. I'll build four lists for Ann: everything she knows, what she knows filtered to people, her employers (checkDirect false, so the far end of Farm employs Ann counts), and the intersection of the first and third. I'll print them once, then have Cid both know and employ Ann and delete Ann's link to Bob, and print them again, so the lists visibly pick up Cid and drop Bob without being rebuilt. The intersection has to be built after its sources exist, so I'll leave its slot null in the array initializer and fill it afterwards. At the end I dispose the intersection.

Printing needs its own Print overload taking a tq that writes Describe() and the ids from F(), so Array.ForEach can use it as a method group alongside the existing table Print. The ids from A() go in a header line so the output reads sensibly.